The MySQL server readers that load tables, views and columns each reach the same facts in a different way: location, database reference, server info and adding a model to a collection. They should all sit on one shared reader base with one set of helpers, so that every object type builds its parent reference and location the same way.

Right now MySqlServerDbObjectProviderBase derives from ServerDbObjectProviderBase and stamps new references with this.Location and a parent from GetObjectReference. Its sibling readers use other routes to the same facts. One uses GetLocation and CreateLocalReference, another adds models through InitModel or AddToCollection. For server info some call GetServerInformation. The cursor lookups call FindByName and FindByParentAndName. The behaviour matches across them, but there is nothing to keep it matching. I want to rebase this class on ServerReaderBase and use its members everywhere: ParentLocation, GetReference, AddModel, ServerInfo, FindModelByName and FindModelByParent.

I could add more forwarding helpers to the old base, but that would keep two vocabularies alive. Moving the whole family onto one base means a helper can't quietly drift away from the others. Some things must stay as they are. Tables and views still pass a null collection type. Columns still key by parent type. Table children still point at TableSource. References still have a Database-typed parent.

Tests should check that a reference's Location equals the reader's ParentLocation. They should also check that parents resolve by name, and that columns of tables and columns of views land in separate collections.